Whenever the wallpaper selector applies a background, whether when it restores the saved choice from PlayerPrefs or when the player cycles through the options, it looks up the Image component again, even though `imgAgtergrond` already refers to that image. The extra lookup adds clutter and does needless work on every switch. Please make the wallpaper be set directly on the background image. The shown sprite, `TextureCount`, `TekstuurNommer`, the saved preference and the buy/select panels must all behave exactly as they do now.

In both the startup switch over the "BackgroundTexture" preference and the `TextureCount` switch that runs when cycling, every case assigns its sprite (`plain`, `agtergrond1`, `agtergrond4`, `agtergrond5`) through `imgAgtergrond.GetComponent<Image>().sprite`. Because no field declaration changes alongside this, `imgAgtergrond` is probably already declared as an `Image`, so I still want to confirm that. If it is, calling `GetComponent<Image>()` on it fetches the Image on its own GameObject, which is the same component. That is a redundant lookup on each assignment. It also hides the field's real type from anyone reading the code.

The simplest fix is to assign `.sprite` directly on `imgAgtergrond`. I could cache the Image in `Awake`, but that would just duplicate a reference the serialized field already holds. Changing the field to a GameObject would go the wrong way. Nothing else in the switches moves. The `TextureCount` values set at startup, the `TekstuurNommer` values that Buy reads, the `PlayerPrefs.SetString` call for the plain texture, the `a1bought`/`a4bought`/`a5bought` checks, and the `pnlBuy`/`btnSelect` toggling all stay as they are.

There is one edge case to check. `GetComponent` returns the first matching Image on the object, so the old and new code could differ only if that GameObject held more than one Image. Unity UI normally does not allow that, because only one Graphic is allowed per GameObject. I should also check that the inspector reference is actually assigned to the intended Image. A test should cover two things. First, for each stored preference ("Plain", "agtergrond1", "agtergrond4", "agtergrond5"), startup should show the matching sprite and set the matching `TextureCount` from 0 to 3. Second, cycling through counts 0 to 3 should set the same sprite and panel states as before.